The service-client wrapper in the KFdHtaraBD namespace is full of needless temporary variables. Methods such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor and GenerarRMT store the remote call's result in a local and return it on the next line. The retry catch blocks of the EjecutarSQL wrapper use numbered copies of the same variables. This adds noise to a file that is mostly repeated try/catch/retry boilerplate, and it makes the real logic harder to follow. Please tidy these methods so they read directly, with no change in behaviour.

Each public method here wraps a call on `this.com` in the same pattern. The method tries the call. On a FaultException it handles the fault. On a CommunicationException it calls `InicializaServer()` and tries once more. TimeoutException and the general case have their own handlers. In the AS_* methods, a `System.Object complexResult` is declared above the try. It is assigned in the try block and again in the CommunicationException retry, and returned right after each assignment. BuscarFechaServidor does the same with a `DateTime FechaServidor`, and GenerarRMT with an `int Result`. None of these locals is read anywhere else, so each one only adds a line and a name.

The cleanup is to return the remote call's value directly at each of those points. I considered leaving a single shared `complexResult` and returning it once after the try/catch. I don't want that. The catch branches that rethrow or handle faults don't assign it, so it would need a default value. That would change the method's control flow rather than simplify it. Returning in place keeps each branch exactly as it is.

The `ref OwnerData` arguments in AS_GetParams and AS_RowRequest are passed the same way. A direct return does not change when OwnerData is written back, so callers still see the value from whichever attempt succeeded. AS_DataRequest still fills an empty `ObjParams` with a single empty string before the try. That code sits outside what I am editing. In GenerarRMT the cast of `pDataIN` to `Object[]` stays before the call, so a bad cast still lands in the same catch blocks.

EjecutarSQL needs more care. Its CommunicationException and TimeoutException branches each reinitialise the server and recast `pDataIN`. They then call `EjecutarSQL` with out parameters and copy the out array into `pDataOUT`. They use `Result2`/`pObjDataOUT2` and `Result3`/`pObjDataOUT3`, probably to dodge name clashes. I want both branches to use `Result` and `pObjDataOUT` like the main path does. For that I need to check two things in the method body before editing. First, `Result` must be an `int` declared at method scope, since the catch blocks will assign it without declaring it. Second, `pObjDataOUT` must be declared only inside the try block and not at method level. Otherwise declaring it again inside each catch block would be a scope conflict and would not compile. The out-array copy into `pDataOUT` and the `pStError` out argument must stay in both retry paths.

Nothing outside this file should need to change. Every public signature and return type stays the same. What callers see is unchanged: the same values are returned, the same out and ref arguments are filled, and there is still one retry after `InicializaServer()`. The file still has a lot of duplicated retry logic. Pulling that into a shared helper would be a bigger change in behaviour and risk, so I'm leaving it for another time.

Tests should pin down behaviour, not structure. With a fake `com` that succeeds, each wrapper should return exactly what the fake returns. For AS_GetParams and AS_RowRequest, OwnerData should come back as the fake sets it. With a fake that throws CommunicationException on the first call and succeeds on the second, the wrapper should call `InicializaServer()` once and return the second result. For EjecutarSQL, the same check should run on both the CommunicationException and TimeoutException paths. Each should also confirm that `pDataOUT` and `pStError` hold the retry's outputs.